The weapon 168 proof calls three short, unclear helpers, acj, acl and ack, to build the offline offer, to normalize state JSON before comparing it, and to sign the upgrade and claim rows. Their names say nothing about what the proof compares, and the proof depends on them staying unchanged. The proof should use clearly named helpers of its own that behave exactly as the current ones do. Every baseline, backup, offline offer and one-claim/one-purchase check must give the same verdict as today.

The proof compares states at several points. It takes an offline offer string from the source state, the fixture state at start, the final state and the reloaded state. It normalizes state JSON before checking that the loaded copy matches the source, that it matches proof.reloadedStateJson, and that the .bak file matches the primary. It also snapshots the normal upgrade, weapon upgrade and claimed achievement rows as signatures right after the purchase. At the end it checks that the fight added nothing to them. All three jobs go through acj, acl and ack. From the call sites, acj seems to turn a PortState into an offer string, acl seems to turn state JSON into a comparable form without offline-state detail, and ack seems to turn a row collection into a level signature. That is only inferred from how the proof uses them.

The problem is coupling and readability. Each verdict in this proof, such as initialSourceDeltaWhitelisted, sourceBaselineMatched, sourceBackupEquivalent, offlineOfferPreserved, exactlyOneClaim and exactlyOnePurchase, rests on helpers whose names say nothing. They are probably shared with other code. If someone changes them for another caller, this proof could quietly start passing or failing for the wrong reason. I want the proof to call helpers scoped and named for it: one that builds the weapon 168 offer JSON, one that strips offline state for weapon 168 comparisons, and one that builds a level signature for weapon 168 rows.

I could just add comments next to the existing calls and keep using acj, acl and ack. That does nothing for the coupling, and the current comments already say "after acl" without explaining what acl drops. A wrapper that forwards to the old helpers would also keep the coupling. So the new helpers should hold the comparison logic themselves, matching what the old ones do today, and every call site in the proof switches over. That covers the source and initial offers, the final and reloaded offers, the three delta comparisons, and the three row snapshots with their later checks.

Consistency is the main edge case. Each comparison has to use the same helper on both sides. If a snapshot is taken with one function and checked with another, a small formatting difference would fail exactlyOneClaim or exactlyOnePurchase even when no row changed. The stripping helper must remove exactly what acl removes now. If it removes less, the backup or baseline check fails on harmless offline fields. If it removes more, real differences between the copy and the source could be hidden. The offer helper has to produce identical strings for identical states, because offlineOfferPreserved uses plain string equality across three values.

Beyond the call sites, the three new helpers have to be defined where this proof can reach them. I need to check that their names don't clash with anything else in the AlbeTec namespace. The two comments that still say "go through acl" and "after acl" should be reworded to name the new normalization, or they will point readers at a function the proof no longer uses. Whether acj, acl and ack still have other callers needs a look before anyone considers removing them, and that is not part of this change.

For testing, the proof run should reach the same outcome as before. In particular, sourceBaselineMatched, sourceBackupEquivalent, offlineOfferPreserved, exactlyOneClaim and exactlyOnePurchase should all be true on the actual164 copy. A direct check would also help. On the source state and the fixture state, the new helpers should give the same strings as the old ones. And changing a single upgrade or claim row should change the signature, so the no-extra-transactions checks still catch an extra purchase or claim.